When the break-even or trailing stop moves, the replacement stop order is sized to the trade's planned lot count rather than to what is actually held. If only part of the entry fills, or the user closes some of the position by hand and the protection is reconciled down, the moved stop comes back at the full planned size. It could then open an opposite position when it triggers. The moved stop should match the quantity really held, the same way the protection is already sized, in both break-even and trailing-stop modes.

Right now, when the break-even stop is placed, the old SL order is dropped and a new one is built with BuildSlOrder. Its size comes from `_liveTrade.Lots`, its comment from BuildOrderComment, and it is sent with SubmitOrderExact at that same count. The trailing stop path does the same with `_liveTrade.Lots`. Both paths go around the reduce-only route, so nothing caps the quantity at the real position. Say a two-lot trade is down to one lot, because of a partial fill or a manual close followed by reconciliation. The next BE or trailing move then puts a two-lot stop back on the book, and that undoes the reconciliation.

The protection is already sized to the filled lots, so the moved stop should use the same source. I will take `_liveTrade.ActualFilledLots` when it is positive and otherwise fall back to GetActualLots(). I will wrap the result in Math.Max with 1 so a zero or unknown count never produces an empty order. The one value has to feed the order build, the comment and SubmitOrderExact together, so the three cannot drift apart. I could send the moved stop through the reduce-only path instead. But both paths deliberately submit exact orders, and changing that would alter how replacement happens. Matching the protection's sizing is the smaller, consistent fix. One thing still needs checking: that ActualFilledLots really is lowered when protection is reconciled after a manual close. If it isn't, the fallback ordering may need another look.

The test should use two lots. It sets the protection-submitted time past the grace period and closes one lot by hand. Then it runs TryUpdateBreakEven in FixedTpSl mode and TryUpdateTrailingStop in TrailingStop mode. In each case the active BE-SL or TR-SL order should carry a quantity of 1.